When the scene builder constructs the PDF tab button, its PDFTabButtonStyle component has no style settings. The tab can't show its on, off or disabled look, and code that reads those settings probably fails or renders nothing. The built tab should look like a real toggle, using the project's shared toggle on/off style settings.

Right now the builder creates the PdfTabButton toggle and gives it a Checkmark graphic. It adds a PDFTabButtonStyle and passes that straight into the pdf component's "_PDFTabButton" field. Engine.FillSerializedFields then runs on the tab and the pdf objects. The style's settings fields "_toggleOffStyle", "_toggleDisabled" and "_toggleOnStyle" hold ScriptableObject assets. FillSerializedFields probably can't produce those, so they stay empty. The fix is to keep a reference to the added style and set those three fields before handing it to the pdf. The values are SelectableUIStyleSettings loaded from Resources under "ToggleOffStyleSettings" and "ToggleOnStyleSettings". That needs the Zallabex.ALRAREL.StyleSettings using. There is no separate disabled asset, so the disabled state reuses the off settings. I would rather load the same assets the dropdown template's ToggleColorStyle now uses than make throwaway instances, so every built toggle shares one look.

I still need to check that both assets really sit under a Resources folder. A missing one makes Resources.Load return null quietly, which leaves us where we started. A test should build the scene and assert that all three fields on the tab's style are non-null. It should also check that switching the tab on and off applies the on and off settings without throwing.